Setting a key on a small byte curve through the KeyInfo path loses the value: anything positive is stored as 1 and everything else as 0. SetKey keeps the actual byte. Both the single and the batch KeyInfo setters should store the same byte SetKey would, so values survive round-trips.

Today SetKeyInfo and the batch KeyInfo setter both write the timestamp and then reduce `info.value` to a 0/1 flag with `info.value > 0`. The comment there admits this differs from SetKey. So a curve filled through KeyInfo can't hold any byte other than 0 or 1, and reading a key back and writing it again changes it. I'll make both paths write `(byte)info.value`, a plain cast that truncates toward zero. I'm not clamping or rounding, because the goal is to match SetKey exactly, not to create a third behaviour. I should still confirm in SetKey that it really is a plain cast.

Edge cases: fractional values truncate, so 2.7 becomes 2. Negative values and values above 255 don't map cleanly to a byte, and this cast leaves them unspecified or wrapping instead of forcing them to a 0/1 flag. Any caller that relied on the 0/1 flag needs a look. Tests should check that SetKeyInfo, the batch setter and SetKey store the same byte for values like 0, 1, 2.7 and 200, and that the timestamps are unchanged.